The signer tests have grown heavier than they need to be. The completion-flow test parses the raw completion email with MimeKit to pull out the attached PDF and check its stamp, and it keeps a separate test for a second document sent to the same signer. This makes the suite slower, harder to read and dependent on the exact mail encoding. I want the signer tests trimmed to what matters: the completion email arrives, the overlays are filled, the document is completed, the stored signed file carries the "Doc ID" stamp, and only the owner gets the realtime count.

Today the completion-flow test in SignerTests sends a document to several signers in the given order. It subscribes two SignalR hubs, one for the owner and one for an unrelated user, to REALTIME_TO_NOTIFY_COMPLETION_DOCUMENT, has every signer fill and submit, and then waits for the "Completed Document: contract" mail to the sender. After that it keeps the raw mail string, re-encodes it as UTF-8 bytes, loads it with MimeMessage.Load, takes the single attachment, decodes it into a MemoryStream and checks that the PDF text contains "Doc ID: {slug}". It also downloads signedFileContent and checks the same stamp there. A separate fact, ASecondDocumentToTheSameSignerBindsItsFieldsToItsOwnRecipient, sends two documents to one email and asserts that no overlay on the second document's files points to an assignee from another document.

The attachment check is where most of the friction is. It depends on how the test mail sink stores messages as strings and on the round trip through Encoding.UTF8. It also assumes there is exactly one attachment, because of the Single() call. It is the only reason the file imports MimeKit and System.Text. Checking the stored signed file already proves that stamping happens. The mailed copy is probably built from the same stamped bytes, though I still want to look at the completion mailer to confirm that before I rely on it. I'll keep the signedFileContent assertion and inline the stamp string into it, since it is used once. The comment will say only that the signed file carries the stamp.

A smaller alternative would be to keep the mail parse and make it tolerant, for example by searching all attachments. That keeps the MimeKit dependency and the encoding assumption, and it still checks the same stamp twice. Dropping it is simpler. The wait on the completion mail stays as a bare Assert.NotNull around TestMail.WaitForAsync, because the arrival of the mail is still worth asserting even though its body is no longer read.

The second-document test is narrow and costs two full send-and-finalize cycles. I'm removing it as part of the trim. Before I do, I should check whether another test already covers overlay-to-recipient binding across documents with a shared signer. If none does, that regression would go unguarded, and that tradeoff should be made on purpose.

While I'm in the completion test, I'll tidy the hub setup. The TaskCompletionSource and the others counter can be declared together. The owner handler now reads "count" once with a pattern (is > 0 and var n), where before it called GetInt32 twice. The behaviour is the same: only a positive count completes the task. The final assertions stay as they are. The test still expects the count to equal the number of signers within ten seconds and expects the other user's handler never to have fired.

After the change the test should still pin down five things: the completion mail reaches the sender; every overlay is filled with a signature, "Agreed", the 2026-01-31 date or a check; the document status is Completed; the downloaded signed file contains "Doc ID: " followed by the document slug; and only the owner gets a positive completion count. The now-unused usings for System.Text and MimeKit come out of this file. Whether the project still needs the MimeKit package is worth checking elsewhere, but nothing else in this file changes.